The generated Ebx classes, ParticipatingMediaGraph among them, name their metadata attributes with a forced global:: prefix: EbxClassMeta, Guid, Hash, EbxFieldMeta and FieldIndex. That prefix skips the using aliases, which now point at the attribute types in FrostySdk.Attributes. The classes end up tied to global-namespace types and not to the ones the SDK reads by reflection, so type hashes, field offsets and field order may not be found. The attributes should resolve to the SDK's own attribute types. Every metadata value must stay exactly as it is.

Every attribute on ParticipatingMediaGraph and its properties is written as a fully qualified global:: name. That covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the per-field HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. A global:: qualifier binds to a type declared at the root namespace and ignores any using alias in scope. So these attributes can never pick up the FrostySdk.Attributes types that the aliases were repointed to. In the alias file I am updating alongside this one, EbxClassMetaAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, GuidAttribute and HashAttribute now alias global::FrostySdk.Attributes.*. InstanceGuidAttribute still aliases the root type.

That is the root cause. The aliases moved, but the attribute usages bypass them. If the SDK looks up these attributes by their FrostySdk.Attributes types, it will not find them on the class. It then misses the type hash (-1128301951 here), the EbxFieldMeta offsets (32, 88, 144, 160, 176, 184, 192, 200, 208) and the field indices.

I plan to drop the global:: qualifier and use the plain attribute names, so lookup goes through the aliases and usings. The other approach would be to spell out global::FrostySdk.Attributes.HashAttribute everywhere. That would work, but it scatters the namespace choice across every generated class. The alias file exists to keep that choice in one place, so short names are more consistent with it. I will leave the other global:: uses as they are, since they name real types and not these attributes. Those include typeof(global::Sdk.Ebx.EffectParameter), the (global::System.Type)null casts, global::ParamDbBlockHandle and global::Sdk.Ebx.CraniumUISoundEnum. In EvaluatorData, global::Sdk.PointerRef can become PointerRef, because the class lives in Sdk.Ebx and outward lookup reaches Sdk. IsTransientAttribute, DisplayNameAttribute and CategoryAttribute also lose their prefix there, so I need to check what those names resolve to once unqualified.

Name resolution is the edge case to watch. Without the prefix, the compiler searches Sdk.Ebx, then Sdk, then the compilation-unit level. A type named HashAttribute, GuidAttribute or similar in Sdk.Ebx or Sdk would win silently. At the root level, a global-namespace type with the same name as an alias would make the reference an error. I should check that the old root-level attribute types are gone or do not clash. I also need to confirm that ParticipatingMediaGraph's file, and every other changed file, actually has the aliases or a using of FrostySdk.Attributes in scope. If one does not, it will not compile, or will bind to something else. The attribute arguments must stay byte-for-byte identical, including the ushort and byte casts, offsets, null types, the 16416 and 48 flags, and the field indices. That includes the odd ordering where PmGraphParams (index 6) sits after PmGraphEffectParams (index 7) in memory.

The same edit applies to every generated Ebx class that uses the prefixed form. That includes EvaluatorData, EcsDetachShaderParamDbBlock, RibbonVideoData, ScorerCrowdBehaviorAdaptorData, TriggerCraniumUISound, SavePlotDataEntityData and FBMorphPresetId, plus any others in the tree. A search for the remaining global:: attribute usages should leave none of these five attributes behind.

A test should reflect over ParticipatingMediaGraph and assert a few things. The class carries the FrostySdk.Attributes versions of EbxClassMeta, Guid and Hash, with the same values. Each property's EbxFieldMeta reports the expected offset and type, for example 176 with PropertyIdLookup and 208 for GraphSampleExclusionVolumes, and its FieldIndex is unchanged. A broader check that every Sdk.Ebx type has a resolvable FrostySdk.Attributes HashAttribute would catch any file that was missed.